The SQL-to-gRPC helper class refers to its proto model types in two ways: sometimes with the full `ProtoMakerModels.` prefix, sometimes by the plain name. This is noisy and inconsistent. The class should use the short names throughout so it reads uniformly, with no change in behaviour.

In `SQL2gRPC`, the return types of `MakeProtoFromSQLQuery` and `MakeProtoFromExpando` are written as `ProtoMakerModels.Proto`, and the syntax value uses `ProtoMakerModels.SyntaxMode.Proto3`. The method bodies, though, already use bare names: `Proto p = new Proto()` and `new ProtoService()`. So the short names must already resolve in this file, probably through a using directive for the models namespace near the top. I'll confirm that before relying on it. The full prefix is redundant and makes the signatures disagree with the bodies.

I'm going with the short form rather than adding the prefix everywhere, since most of the file already uses it. The risk is ambiguity: if another namespace in scope also defines `Proto` or `SyntaxMode`, dropping the prefix would break the build. Since `Proto` already compiles unqualified, only `SyntaxMode` needs checking. This is purely a naming change. The Syntax string is still the integer value of `Proto3`, and callers see the same types. A build plus the existing proto-generation test, which checks that `Syntax` and `Package` are unchanged, is enough.